The cell-counting command in ExcelToolboxForm11 is out of step with the rest of the toolbox. It still refers to the old scope radio name FW1, the old close-after-run checkbox name, and undo/log calls on ExcelHelper.DebugLogSink that the other forms no longer use. Its Ctrl-click help also sets a HelpTopic property on the message dialog. The form should compile and behave like its sibling forms. That means the same scope radios, the same backup and operation-recording calls before and after counting, the same help-text handoff to the dialog, and the same choice between closing and staying open.

Today the click handler first checks GetKeyState(17). When Ctrl is held, it opens a MessageDialog and writes the control's help text to HelpTopic. Otherwise it counts matching cells in one of three scopes. The first scope is tested through FW1, and the other two through ActiveSheetRadio and WorkbookRadio. Before counting it calls ExcelHelper.DebugLogSink.RecordRange or RecordWorkbook. Afterwards it calls WriteEntry. It then closes unless PlNotClosingCheck is ticked.

The sibling forms have moved on. The partial class that shares ExcelToolboxForm11 no longer declares FW1, FW2 or FW3 and tests SelectionRadio instead. The other handlers create MessageDialog and put the help text in Tag. They also go through the fully qualified ExcelTools.ExcelHelper.DebugLogSink, with BackupRange, BackupWorkbook and RecordOperation. This handler still uses the older names, so it probably no longer builds. If it does build, its backups go through a different path than the rest.

The fix is to align the names rather than add shims. I switch FW1 to SelectionRadio and HelpTopic to Tag. I replace RecordRange and RecordWorkbook with BackupRange and BackupWorkbook, keeping the same arguments (0 for ranges, 1 for the workbook). WriteEntry becomes RecordOperation with the same string id, and the namespace becomes ExcelTools.ExcelHelper. I could keep an FW1 alias, but the sibling partial drops those fields, so a shim would just preserve a dead name. The checkbox becomes chk_PLnotClosing. I still need to confirm that name against the designer file, since I can't tell from here that it exists.

The order of steps stays the same. The selection type check and the early exits still run before ScreenUpdating is turned off and before the backup. In workbook mode, protected sheets are still skipped silently. A test should check that each scope backs up before counting: range with 0 for selection and active sheet, workbook with 1. It should check that RecordOperation runs once, that Ctrl-click puts the text in Tag and exits without counting, and that the form closes only when the checkbox is clear.